The Excel export on this bill page does not follow the grid on screen. After switching pages, the export can still target another grid, not the one the user is looking at. It should always export the rows in the grid currently shown.

PageChanged already runs whenever the shown page changes, and it keeps the row actions in step with CurGrid. It picks dsDJSLCLZDFS or dsBillDetail as the data source. It points acAdd, acAddFL and acAddZFL at the matching view provider. It shows acSelectCLLB and acSelectZDCL only when the named-materials grid ggDJSLCLZDFS is current. acExportExcel is never set here, so its Grid stays at whatever value it had before the switch, probably from the designer. Exporting then writes out rows the user is not looking at.

The simplest fix is to set acExportExcel.Grid = CurGrid in PageChanged next to the other updates, and to widen its summary so it mentions the export too. I prefer this to having the action look up the current grid on its own when it runs. One method deciding everything the page depends on is easier to follow. Because PageChanged is also called from the earlier handler, the Grid should be right from the first time it runs. A test should check that acExportExcel.Grid is the same object as the grid on screen, for example ggCSFYX, before it exports.